Some components look themselves up with GetComponent and keep that reference in an extra field or local, only to pass it to game callbacks. This is clutter, and the field can sit unset before setup runs. Components should pass themselves directly, with behaviour unchanged.

Firegun keeps a private field, firegun, that its setup method fills with GetComponent<Firegun>() on its own GameObject. The only use of that field is in the damage tick, where it goes to game.SpawnFiregunDamage. Inside the component, `this` is already the instance, so the lookup only adds a field and a dependency on setup order. The lookup could also hand back a different Firegun if a GameObject ever carried two of them. The same pattern shows up in Turret1 with turret1S and SpawnTurretBullet, and in TabSaves, where tabScript goes to SavesSlot.Init. I am cleaning up all three together.

The fix is to delete the field and the lookup and pass `this` instead. I am not caching the reference any earlier or any differently, because there is nothing to cache. The setupINs lookup of InterfaceObjSetup looks like the same pattern on the surface, but it works through an interface, so I am leaving it alone. The 0.1f accumulator and the subtraction that keeps the remainder both stay as they are. A test should check that SpawnFiregunDamage receives the same Firegun instance that is ticking, and that it still fires at the same rate.